The synthetic Philips Viridia test file has too few segments to exercise the converter's range options. Segment, byte-offset and time-window selection cannot be meaningfully checked, for example picking one segment by its time, unless the fixture contains several segments with distinct vital-sign timestamps.

The Viridia fixture builder currently ends with a chunk holding a segment record, an alarm-info record carrying CVP at T0, and a video record. I am writing option tests that expect three segments in that file. In those tests, "-s 1" returns segments 1 and 2, and a time window at T0 + 1 selects segment "1" alone. For that to hold, I need one more chunk after the existing ones, probably an extra segment, with its own vitals timestamp. I also need to check that its position gives the segment numbering those tests assume.

I am appending a chunk built with the same StpFiles.Bytes and StpFiles.Ix helpers, rather than editing the earlier chunks, so the existing Philips assertions are not disturbed. It holds a VITTIM record that serializes two Vpd entries stamped T0 + 1: an E.NullParCode entry with value 0, and HR_PAR at 62. Including the null-parameter entry also checks that the reader tolerates it alongside a real value.

The existing Philips tests that count segments or parameters in this file still need a look, because they may now see one more. The new tests should pin down the segment count, the segments chosen by "-s" and "-e", and time-based selection landing on T0 + 1.